When mail account 3 is set to IMAP and its IMAP account name field is left blank, the mail fetch tries to log in with an empty user name, so login fails and nothing is stored. The settings screen says a blank IMAP account name means the logon account name is used, and the receive check already does that. The fetch should follow the same rule.

Right now the account-3 fetch connects to RecvSvr_Addr3 on RecvSvr_Port3 and removes XOAUTH2 from the allowed mechanisms. It then calls client.Authenticate with IMAP4_AccountNM3 and MPasswd3 as they are. An empty IMAP4_AccountNM3 is sent as an empty user name, so the login can never work. The settings screen note and the receive check both treat a blank IMAP name as "use the logon account name", and the fetch has to match them. The fix is to pick AccountNM3 when IMAP4_AccountNM3 is null or empty, and otherwise keep the IMAP name. I am doing that at the call site, not in the saved settings, because leaving the stored field blank keeps the screen's meaning. A filled-in IMAP name must still win.

Accounts 1 and 2 have the same bare Authenticate call in their own fetch code. They need the same change, or the three accounts will act differently. A test should set up account 1 as POP3, account 2 as IMAP with a blank IMAP name, and account 3 as IMAP with the name filled in. It should then check that customer mail from INBOX is stored for every account, and from Sent for the two IMAP accounts, and that mail from unknown senders is not.